When two users save their preferences at about the same time, one of the saves can be lost. Each save reads the shared preferences file, updates or adds that user's entry, and writes the whole file back. Only the final write is serialized, so a second writer can overwrite the first writer's change with an older copy of the file. Both users' settings should survive concurrent saves, whether the file already exists or is being created. This matters because several users share the server, and a setting that is silently lost looks like a bug to the user who changed it.

Right now `Save` checks for the jobs directory and creates it if needed. It then loads the preferences file if one exists. It looks for a user element whose name attribute matches `this.user`. It either sets the overwrite attribute on that element or appends a new user element. If there is no file, it builds a fresh preferences root holding just this user. Finally it hands the tree to `Preferences.SavePrefFile`. The comment in the method says outright that loading and editing happen outside `prefLock` and only the final write is serialized. That is the cause of the problem. Two threads can each load the same old file, each add their own change in memory, and then write one after the other. The second write contains only the second user's change, so the first is lost. The same thing happens on first creation: two threads can both see no file, both build a single-user root, and one overwrites the other.

The fix I want is to treat the whole read-modify-write as one critical section under `prefLock`. The directory check, the load, the edit and the save all go inside it. I am not going to try merging on write, or re-reading inside `SavePrefFile` and comparing. This is a small XML file that is saved rarely, so holding a lock across it costs almost nothing, and the lock object is already there for this purpose. I'll drop the misleading comment and write one that states the new guarantee. The logic inside stays exactly the same, just nested one level deeper.

One thing I need to check is whether `SavePrefFile` takes `prefLock` itself. If it does, that's fine: `lock` in C# is reentrant on the same thread, so taking it again on the same thread won't deadlock. I also need to check that nothing else reads or writes the file without this lock. If some loading path parses the file while a write is in progress, it could see a partly written file. That path should probably take `prefLock` as well, but I'll confirm before touching it. The directory creation moving under the lock is harmless, since `CreateDirectory` is idempotent anyway.

There are some edge cases. If a user already has an entry, their overwrite value is updated in place rather than added twice; this stays as it is. If the file is missing, the root is created holding just this user, and a concurrent saver now waits and then loads that file instead of building its own. A `bool.ToString()` value is still written as "True" or "False", which the loading code reads back with `Convert.ToBoolean`.

For a test, I'd start several saves in parallel, each from a different user name with a different overwrite value. I'd start them both with no file and with an existing file. Afterwards the file must hold exactly one element per user, each with that user's value. A second case should have the same user save twice in parallel and check that there is still a single element for them.